In the elite dungeon reward display, the local that holds each reward's quantity is called `num`. The name says nothing, and nearby UI code uses `num` for unrelated values such as job ids and poll intervals. Readers have to trace the split string to learn what it holds. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop splits each entry of `showList` on '_' and parses the id and the second field into `num`. When the value is above 10000, it truncates it to whole hundreds through a float division and multiplication. It then passes the value to `F_Refresh` on either a reused `rewardList` item or a newly added `EliteDungeonReward`. The value is a reward amount, so I'm renaming it `amount` at its declaration, in the truncation branch, and at both `F_Refresh` calls. I'm leaving `xxxx` and `m` alone to keep this change narrow, even though they are unclear too. The comment already describes the rounding in terms of amounts, so it needs no edit.

This is a pure rename. The `> 10000` check, the float step that can drop the last hundred, and the reuse-or-create logic for items all stay as they are. I should check that no other `amount` already exists in this scope, so the rename doesn't shadow or collide with it. A test only needs to confirm that rendered rewards are unchanged, for example that 123456 still shows as 123400 and that values at or below 10000 pass through untouched.